Several bulk-replace methods in the model layer still use copy-pasted parameter and loop variable names. For example, processaListaClienteClassificacaoFiscal takes a list of fiscal classifications but calls it `emps` and each item `emp`, which reads as "empresa". Readers have to stop and work out what each list really holds. The names should say what the data is, and behaviour must not change.

processaListaClienteClassificacaoFiscal works like its siblings. It opens a transaction, runs one INSERT command, and for each item clears the parameters and binds id, clienteId, codClassificacaoCliente, codFilial, empresaId and idNfCliente in the order of the INSERT column list, then executes. The parameter is called `emps` and the loop variable `emp`. Those names were probably carried over from a company-list method. In a file that also binds an `empresaId` field, `emp.empresaId` is actively misleading. The fix is a rename to `classificacoes` and `classificacao`. I am not restructuring the method or pulling out a shared helper, even though the pattern repeats across these files. That would mix a behavioural refactor into what should be a zero-risk readability pass.

The parameter name is part of the public static signature. Callers that pass the argument by name rather than by position would break, so I need to search for named-argument calls to be sure. Binding is positional, as the comment says, so the names given to AddWithValue and the order of binding must stay exactly as they are. The same cleanup goes into the sibling methods: processaListaClienteTabelaPreco, processaListaProdutoClassificacaoFiscal (including its oddly named `qEstoque` command), processaListaTabelaPreco and processaListaFabricante. Tests need nothing new. Existing tests that replace a list and read the rows back, including the empty-list case that clears the table, should pass unchanged.